The portal tests do not check how the iSuite security rules are read and saved through the security proxy. We want a test that reads the rules on a fresh client database, saves them back, and confirms that saving nothing is refused with a clear message.

The portal test class already has Y2, which checks that security views are limited to the collaborator's folders. Nothing covers RecupereReglesSecuIsuite and SauvegardeReglesSecuIsuite on ProxySecurite. I add a test named Y1 so it sits before Y2. It uses its own database created through Serveur.NouvelleBaseClient, so it does not share state with the other security test. I build the proxy with Connecter, the same way the neighbouring tests do.

The test checks three things. The rules that come back are not null. Saving those same rules returns true, and s.errmsg is the assertion message so a failure shows the reason. Saving null returns false and leaves the exact text "Aucune regles de securité a enregistrer" in errmsg. The accents and spelling must match the proxy's message exactly, so I still need to confirm that string in the proxy itself. The test changes no production code.